The toolbar setup code in the ShowDetail query plugin builds the "历史数据查看" (history data view) button in a local variable named `item2`. The generic numeric suffix says nothing about what the button is, which makes the registration block harder to read next to the other toolbar items and the enable/disable logic that follows. Give that local a name that says what it holds. Toolbar and menu behaviour must stay exactly the same.

The method builds two `ToolItem` objects and registers each with `_studio.ToolBar.AddItem` using `OnToolItemClick`. The second one, "databrowse_history", is the history-data viewer. It sits in the "Group_Advanced" subgroup under "Group_DeleteTable", has order "6" and menu order "025_020_010", and is held in `item2`. That name only says it comes after `item`. The comment below it, "Both buttons are disabled on relation form types…", refers to both buttons, so readers have to map `item2` back to the history feature by reading its property values. I'll rename it to `historyItem`. That matches the `Name` and `ImageCssClass` and reads naturally wherever the variable is used.

This is purely a local rename. Every property assignment and the `AddItem` call keep the same values and order, so the button's title, grouping, icon, ordering and click handler stay identical. I'm leaving the first `item` as it is so the change stays narrow. Before finishing, I need to check whether `item2` is referenced later in the same method, probably in the relation-form-type enable/disable branch the comment introduces. Any such reference has to become `historyItem` or the code won't compile. No test needs new assertions. A build, plus a quick look that the history button still appears and toggles on relation forms, is enough.